When the IGC Flight Replay main window is closed or disposed while background work is still running, a late call from a worker thread can reach the form and fail, because it tries to marshal onto a window that no longer exists. Work arriving after the window is gone should be quietly dropped. Closing the window, or a test disposing it, should then go through cleanly.

Today onUi calls BeginInvoke whenever InvokeRequired is true. handleGoogleStart and setThreadTrackView do the same with a synchronous Invoke. None of them checks whether the window still has a handle. Once the form is disposed, a late callback from the globe startup thread or the key-handling thread makes Invoke or BeginInvoke throw, probably an InvalidOperationException or ObjectDisposedException. The new tests create a form, wait for isGoogleLoaded, and dispose it at the end of a using block, so this race is now easy to hit. The fix is a guard on IsHandleCreated and !IsDisposed in front of each cross-thread marshal, and the call is simply skipped when the guard fails. I leave the same-thread path as it is, although InvokeRequired is also false once the form has no handle, so a caller on that path need not own the UI.

The guard still leaves a small window: the handle can be destroyed between the check and the call. Catching exceptions everywhere would hide real bugs, so I accept that gap for now. Other Invoke sites in the file probably need the same review. A test should start the form, dispose it while background work may still call back, and check that nothing throws.